The user-library screens are hard to read and maintain because of their naming. One field holds the list's section but is called `s_libraryItem`, with a prefix that suggests a static. Locals are single letters (`s`, `z`, `t`, `f`, `c`). Lambdas switch between `f` and `c` for the same library. Dialogs are stored in variables called `alert`. Related screens have the same trouble, such as an `Items` accessor that actually returns the owning controller. I want clear, descriptive names throughout, with no change at all in how the screens behave.

The `UserLibrary` dialog controller keeps its one data section in an instance field named `s_libraryItem`. `Refresh` and the other build path both rebuild that section from the custom libraries, excluding favorites and records. `ExportChords` reads the section's count to work out what to pass to `ShowDialog`. The nested `EditingSource` handles copy, edit and delete actions and row selection, and `UITableViewCellEx` forwards its `Export:` selector to the controller. All of this works. The problem is only that the names say little or mislead. `s_` reads as a static prefix, and "item" names something that is really a whole section. `s`, `z`, `t` and `f` name an element, the controller cast to `UserLibrary`, the cast to `UserLibraryItemElement`, and the section. `alert` holds an `EditUserLibraryDialog` or an `ExportChordsDialog`, which are not alerts.

I am choosing plain renames and nothing more. The code suggests other cleanups. The two branches of the null-or-empty check in `Refresh` build the same section. The library filter expression appears three times. Folding those together would be a separate change with its own risk. Here I want something a reviewer can check quickly, with no difference in behavior. So the field becomes `m_librarySection`, matching the member-prefix style, and every read and write of it moves over. Locals take the name of what they hold: `element`, `userLibrary`, `libraryElement`, `section`, `dialog`. The lambdas consistently use `library`. The `OnSelected` parameter and the `c` parameters in `Update` and `Export` get proper names, and `Export`'s becomes `menuController`.

The renames have some edge cases. Lambda parameters named `library` must not collide with a local or parameter of that name in the enclosing method, because C# rejects that. I still need to look over the bodies of `Refresh` and the other builder to confirm neither declares `library` before the query. In `ExportChords`, `library` is the method parameter, and `Library.Visible` must still bind to the type, not the parameter. The case difference keeps that intact. In `UITableViewCellEx.Update`, the parameter `library` and the property `Library` differ only by case, so `Library = library` still assigns the property. `Zendelix.Lexis.Library.UserTitle` in `AddNewRow` is fully qualified and unaffected. In `CommitEditingStyle`, the new `section` local and the existing `library` local must stay distinct, and they do.

Sibling screens need the same treatment so the naming stays consistent. In `UserLibraryChords`, the `ItemsSource` accessor called `Items` casts `Container` to the owning `UserLibraryChords`. It reads as a collection but is the controller, so it becomes `Owner`, and its uses in `CommitEditingStyle` and `MoveRow` follow. In the split view's `Chords` setter, `conv` holds the converted item array passed to `SetData`, so `items` describes it better. I also need to search the project for any other reference to `s_libraryItem` or to `Items` on that source. Both are private, so anything outside their classes is unlikely.

Because the `Export:` selector string, the `Export` method name and the `copy:`/`edit:`/`delete:` action names stay the same, the Objective-C bindings and menu routing are unaffected. The parameter name on an exported method does not take part in the selector.

For verification, the main check is that the project compiles without new warnings about shadowing. Beyond that, behavior should be pinned down by exercising the screen: the list shows only custom, non-favorite, non-record libraries after a refresh; swipe-delete removes the row and reloads the section; the copy and Export menu items open the export dialog with the same count as before; edit and row selection still open the library; and reordering and deleting chords in `UserLibraryChords` still update the list.